The daily-task progress update checks whether a task counts by maximum by casting its counting type to an int and comparing it with the raw value 0. This is hard to read and breaks silently if the enum is reordered. It should compare against the named enum member instead.

In the progress update in JinxDailyTaskServiceImpl, when today's QuWei or PingGan task matches targetType, the code decides whether the task uses "take the maximum" semantics by writing `(int)toadyQuweiTask.JiShuType == 0`. The same check appears for toadyPingGanTask. Only in that case does it replace stored progress when curCoutNub exceeds GetCurQuWeiJindu() or GetCurPingGanJindu(). The magic zero hides what is being tested and ties the logic to the declaration order of RenWuCollectType.

I plan to compare JiShuType directly with RenWuCollectType.Max in both branches. That assumes Max is the member whose value is 0. I still need to check the enum definition to confirm this, because otherwise the behaviour changes. Nothing around the check changes: the greater-than comparison and the per-task progress getters stay the same. A test should confirm that a Max-type task updates only when the new count is strictly larger, and that a task of another counting type never goes down this path.